When the type-test assignment dialog is confirmed, a type test whose page was never shown does not reliably get its mixed-material analyses set up. Core samples then miss that test's analyses. Every core sample should be assigned every analysis of every type test, whether or not each test was opened in the dialog.

Today SaveData walks sm.LstLeistungserklaerungen and brings each test's LstMischgutanalysen in line with AnzahlMGA. It trims extra entries, then creates any missing LeistungserklaerungMGAModel with the matching LeistungserklaerungNummer and Nummer. Only after that does it call mgaControl.SaveData. The models are built too late. Anything the control reads while the dialog is open, such as the select-all for core samples, runs before the list for a never-shown test exists. So that test's analyses probably never reach the core samples. Building the models lazily inside the control when a page is shown would keep the same gap. Instead I run the same normalisation loop during load, before mgaControl gets GesamtPrueflosflaeche and the first test is shown, and take it out of SaveData.

The test sets LeistungsErklaerungAnzahl to 2. It opens the dialog, clicks select-all in bohrkernControl, and confirms with no errors. It then checks that every Bohrkern lists exactly (1,1), (1,2) and (2,1).